The GAEB XML readers for versions 3.1, 3.2 and 3.3, including the 3.3 2019 reader, compare positions against choice enum members with meaningless names such as Item, Item1, Item100, XP or Percentage. The schema model now names these members after the XML elements they stand for: predicted quantity, quantity, quantity percentage, performance-description reference and repetition reference. The readers need to use those names so they build again. They must keep reading estimated quantities, quantity splits, add-position references, execution-description references and repetition references exactly as they do today.

In the 3.3 2019 position reader, several decisions depend on which choice element a position holds. The estimated quantity comes from Item1 only when Item1ElementName equals Item1ChoiceType.Item1. A QtySplit switch treats ItemChoiceType1.Item as an absolute quantity. It treats ItemChoiceType1.Item100 as a percentage, multiplied by the position quantity and 0.01. When an add-position is copied onto a position, ItemChoiceType2.Item and Item1 are mapped onto ItemChoiceType.Item and Item1. The execution-description reference is taken when ItemElementName is ItemChoiceType.Item. The repetition branch requires RefDescr to be Rep, ShouldSerializeItem to be true, and ItemElementName to be ItemChoiceType.Item1.

The schema model types now name these members after their XML elements. Item1ChoiceType has PredQty, ItemChoiceType1 has Qty and QtyPcnt, and ItemChoiceType2 and ItemChoiceType have RefPerfNo and RefRNo. The old identifiers no longer exist, so every comparison has to move to the new names. The same rename hits the 3.3, 3.2.3 and 3.1 2009 readers. Their old names differ: XP in 3.2.3, Percentage in 3.1, and ItemChoiceType3 rather than ItemChoiceType2 for the add-position choice in 3.1. I update each of them in the same pass, and the readers not covered here probably still need a look.

I rename the members one for one rather than comparing on numeric enum values or keeping local aliases. Numeric values depend on member order and would break silently. Element-named members also make the intent plain, which the generic names hid badly: Item100 for a percentage, or Item1 meaning "repetition reference" in one enum and "estimated quantity" in another. Some comments here still use the old wording, such as Item100 and "item1", and could be brought in line later.

The mapping needs the most care. The add-position switch has to pair RefPerfNo with RefPerfNo and RefRNo with RefRNo. Crossing them would turn execution-description references into repetition references. Any other ItemElementName still leaves the position's default untouched, and the percentage arithmetic stays the same.

Tests should check that a position with PredQty gets its EstimatedQuantity set. A position with a different Item1 choice should not. For quantity splits, Qty should copy the value directly, and QtyPcnt of 25 on a quantity of 40 should give 10. An add-position carrying RefPerfNo or RefRNo should hand the same element name to the position. RefPerfNo should set up the execution-description reference. RefRNo combined with RefDescr Rep should link the repetition to its base position. Running the same cases against each reader version would catch a mismatched pairing.